The game background colors in ValueManager come out wrong. GameBGColor is written with 0–255 component values, but Unity's Color expects 0–1, so the backgrounds render as washed-out white instead of the intended green and pink. The colors should appear as designed.

Today GameBGColor holds two colors built with new Color(127, 239, 178) and new Color(254, 180, 205). There is a doc comment saying Color takes 0 to 1 components and that the values above 1 are "used as given". That is the bug, not a feature. Every channel is far above 1, so wherever these colors get applied the result is probably clamped to white rather than the mint and pink they describe. I'll keep the byte-style numbers readable by dividing each by 255f. Switching to Color32 would also work, but the field is typed Color[] and whatever reads it probably expects Color, so dividing in place touches nothing else. The misleading comment goes away with the fix. I'm also dropping the unused UnityEngine.UI.Extensions and UnityEngine.Serialization imports. That is probably so the file builds without that extensions package, though I still need to confirm nothing else in the file relies on them.

Since GameBGColor is public, any scene or prefab that serialized the old values would override the code defaults. That needs a look wherever ValueManager is set up. The scene setup that builds GameScene from code is the place to check. A test should assert that each GameBGColor component lies within 0..1 and equals the intended byte value divided by 255. ElementColor, which follows, should be checked for the same mistake.